The ICE futures touchline objects built from the feed never carry the FT code. Every other header and OHLC value is copied across, but the FT code is left unset. Downstream consumers need it to identify or classify the instrument, so the touchline should carry the feed's FT code.

When the conversion routine turns an incoming f_stInfoFeedICEFutureTouchline into f_objTickerPlantICEFuturesTouchline, it copies the OHLC rates field by field (HighRate, LowRate, CloseRate and so on) and then walks the five depth levels. FTCode on the feed struct is never transferred. The destination's m_nFTCode therefore keeps whatever value it had before. That is probably the default, or a stale value if the object gets reused. I don't want to reorganise the mapping. I'll add the one assignment beside the other scalar copies, before the depth loop.

Placement matters a little. As the comment says, the loop has no null check and no catch, so a missing or short depth array throws out to the caller. If the assignment sits before the loop, the FT code is set even when the depth copy throws partway through. I should check that the type of m_nFTCode matches FTCode and that consumers read it. A test should feed a touchline with a distinctive FTCode and confirm it reaches the output object unchanged.